The chapter progress expression for the rune stone fill and the goals screen percentage is cluttered with float casts. I want it simplified, but the bar must still show fractional progress, such as about 0.47 for chapter 2 with 40 runes.

Today RuneStone computes Fill.fillAmount as the runes found beyond RunesUntilChapter(Chapter - 1), divided by that chapter's share, clamped to 0..1, and 0 when RunesFound is 0. formGoals repeats the same expression for _Percentage using ActiveChapter. Both cast to float so the division is fractional. I want to drop those casts. That only works if the operands are already floating point, which is probably because RunesFound or RunesUntilChapter now yields a float. I still need to confirm that before relying on it. If both are still integers, removing the casts turns this into integer division, and the bar would only ever read 0 or 1.

I'm changing both call sites together so they stay identical, rather than adding a shared helper. The clamp and the zero-runes guard stay as they are. A test should pin the commented example, chapter 2 with 40 runes giving about 0.47. It should also cover 0 runes giving 0, and counts past the chapter's total clamping to 1.